In the download routine that saves an HTTP response to disk, the local file stream variable is named `fos`. That name says nothing about what the stream is for. It should get a descriptive name so the download loop is easier to read and maintain, with no change in behavior.

The method reads the response stream of `retHttp` in 512-byte chunks. It writes each chunk to a `FileStream` opened on `saveFilePath` with `FileMode.Create`, and after each write it updates `downloadedSize` and `sizeInfo[0]`. The stream variable is called `fos`, a terse name that is probably carried over from another language's output-stream naming. Next to clearer names like `downloadedSize`, it makes the loop harder to follow. This is purely a readability problem.

I'll rename it to `downLoadFile` in its `using` declaration and at its only other use, the `Write` call inside the loop. I'm leaving the casing as it is. The buffer size, the early `return null` path, the progress updates and the disposal through `using` all stay exactly as they are. The name is local to this block, so nothing outside the method depends on it. No new test is needed. An existing download test, if there is one, should still pass: the saved file should match the response bytes, and `sizeInfo` should still report the right sizes.